The server form's "Kick All Players" button is declared and wired up under a misspelled name, `buttonKiclAllPlayers`, with a click handler to match. The text users see is correct, but the typo sits in the field name, the designer `Name` string, and the handler name. That makes the control hard to find by search and looks careless in the form code. The button should carry the correctly spelled name everywhere it is referenced, so that code and designer agree. The button's look, placement, and kick-all behaviour must stay exactly as they are now.

Right now the form declares a `Button` field called `buttonKiclAllPlayers`. InitializeComponent creates it, adds it to `panelConfiguration.Controls`, and sets its location (336, 9), size (106, 23), TabIndex 19, text "Kick All Players" and visual-style flag. It also hooks its Click event to `buttonKiclAllPlayers_Click`. That handler checks whether `mServer` is non-null and then does the kicking. Functionally it all works. The problem is only the misspelling "Kicl" for "Kick", repeated in the field, the designer comment, the `Name` property string, and the handler method.

The cause is a simple typo that spread because the designer names handlers after the control. The fix is a consistent rename to `buttonKickAllPlayers` and `buttonKickAllPlayers_Click`. I could leave the field alone and rename only the handler, or the other way round. That would create a mismatch between control and handler names that the designer convention avoids, so I'm renaming all of them together. I'm keeping the "button…_Click" pattern instead of inventing a new handler name, so the code reads like the rest of the form.

The `Name` string assigned in InitializeComponent matters beyond cosmetics. Anything that looks a control up by name at runtime, or a resource file keyed on the old name, would stop matching. It probably deserves a quick search of the project for the literal "buttonKiclAllPlayers", including any .resx entries, to confirm nothing else depends on it. The task doesn't say whether other code files need changing, and I want that search done rather than assumed.

Within this file, every reference has to move in step. That covers the field declaration, the constructor call, the `Controls.Add` call, the property block, the event subscription, and the handler definition. If I miss any one other than the `Name` string, the build breaks, which is at least loud. The handler body and the `mServer != null` guard stay as they are. So do all the layout values and the visible text, so users see no difference. I'll also keep the existing tab-indented style of the designer block so the designer doesn't reformat it later.

Testing is mostly a compile check plus a manual smoke test. The form should build, the button should appear at the same place with the same label, and clicking it should still reach the kick-all handler. If there's any UI automation that finds the control by name, it must use the new name and should confirm the Click subscription still fires. Opening the form in the designer is also worth doing, to check that it round-trips without a stale reference to the old name.